The ChangeCarAndShowIt test builds and sends its own ShowCar message, clears native calls and waits for the completion callback by hand. It does this only because the shared World.ShowCar test helper always uses exterior colour C7P, and this test needs W01. The test should be able to use the shared helper, so the ShowCar message is built in one place.

World.ShowCar clears Native.Calls, sends a ShowCar message and runs until ShowCarCompleteCallback is called. The grade and exterior parts can be chosen, but eColorCd is fixed at "C7P". ChangeCarAndShowIt needs W01 and asserts a body colour green of 0.95, so it copies the whole sequence inline. I'll add a trailing optional colour argument that defaults to "C7P" and put it into eColorCd. Existing callers keep the same message, and the test becomes a single call with grade "2", parts body_std and wheel_b, and "W01". I'm not making a separate colour-only helper, because that would just copy the message again.

One difference is that the helper sends iPartsIds seat_std and dashboard, while the inline message sent only seat_std. The test's assertions cover the camera name, the objects tagged Option and the CarBody material colour. Adding dashboard is probably harmless, but I still need to check that interior parts never get the Option tag. The test should keep pinning down the W01 colour value and the exact option list.